ClientSettings.CopyFrom does not produce an independent copy. After it runs, FindRoomFilters, RoomInfo and TeamRoomInfo are the same dictionary objects as on the source, so editing filters or room info on one settings object silently changes the other. It also skips several team-related settings and one synchronization flag, so those keep their old values on the target. CopyFrom should give the target its own collections and carry over every setting the class exposes. Callers use it to clone a base configuration and then tweak it, so shared state and missing fields cause confusing cross-talk.

Right now CopyFrom clears FindRoomFilters, refills it entry by entry from other, and then throws that work away by assigning other.FindRoomFilters to the field. RoomInfo and TeamRoomInfo follow the same pattern: clear, refill, then reassign to other's instance. The doc comment even describes this sharing as if it were intended. MatchmakingFilters and CustomControlRequestTimeout already keep their own copies, so the class treats its collections inconsistently. Because of the aliasing, a caller who clones a settings object and then adds a room filter also mutates the original. A later CopyFrom on either object then clears the shared dictionary under both.

The fix is to drop the three reassignments and keep the clear-and-refill loops, which already do the right thing. That fits how MatchmakingFilters is handled and avoids swapping in fresh dictionary instances. Keeping the target's own instance also matters if anyone else holds a reference to it. I'm not switching to new Dictionary(other.X), because reusing the existing object keeps that reference valid. The copy stays shallow: the values themselves are not cloned. That should be fine for filters and room info, though it's worth checking what value types those dictionaries hold.

I also want CopyFrom to cover the team-side and newer properties it currently misses. FindTeamRoomFilters gets the same clear-and-refill treatment. FindTeamRoomLimit, GetTeamRoomInfoRecurringDelay, TeamLobbyHost, TeamLobbyPort, TeamRoomTimeoutInSeconds and StartRPCSynchronizationUponConnection get plain assignments next to their non-team counterparts. RoomUser and TeamRoomUser stay as reference copies, as their existing comment says. I'll rewrite the doc comment to name every collection that now gets its own copy. Before finishing I should scan the class's property list once more for anything else CopyFrom skips. I should also check whether any caller relied on the old sharing, for example by editing one object's RoomInfo and expecting the other to see it.

A test should build a source with entries in FindRoomFilters, FindTeamRoomFilters, RoomInfo and TeamRoomInfo, then copy it into a target. It should assert that the contents are equal but the instances differ, using ReferenceEquals. It should then mutate the source's dictionaries and check the target doesn't change. The test should give every newly copied scalar a non-default value on the source and assert each one arrives on the target. It should also run CopyFrom on a target that already holds stale entries, to confirm they are cleared rather than merged.